Both button tests repeat the same setup word for word. Each one resets the test host, builds a GameObject with a BoxCollider and a BoundingBoxButton, hooks onTouch to a counter and advances one frame. Adding another button test would mean copying that block again. The setup should live in one place so that new tests stay short, while both existing tests keep asserting exactly what they assert today.

Right now ButtonShrinksOnTouchAndFiresOnceItsTweenCompletes and ButtonPressedTwiceQuicklyFiresTwiceAndKeepsItsColliderSize each open with the same six or so lines. They call TestHost.Reset, create a "button" GameObject, add a BoxCollider and keep it in a local, add a BoundingBoxButton, increment a local touches counter from onTouch, and call Engine.Frame once. I'll pull that into a static helper in the test class. It builds the button and runs the single frame. It takes an action to invoke on touch, so each test keeps its own counter in a closure and can still assert on it. The helper returns the button. The tests that need the GameObject or the collider recover them through button.gameObject and GetComponent<BoxCollider>, so the helper only has to return one thing and needs no out parameters or tuple.

Order is what I have to watch. The reset must still run first, and the onTouch subscription must happen before the initial Engine.Frame, as it does now. That way no touch or tween behaviour shifts relative to the first frame. Inside the helper the collider no longer needs a local. The bodies after setup stay exactly as they are, so the assertions on shrinking, the fire count and collider size should pin down the same behaviour as before. If either test starts failing, the extraction changed the order of operations somewhere.